Callers across the codebase refer to members of enuDirection, enuCalculationMethod and enuCalculationType by names the enums do not define, such as Up, Down, APR, NetProfit, PERCENT or PerShare. That code fails to compile. The enums need to accept those names so the callers build, without breaking the existing members or their values.

Today enuDirection only defines enuDirectionDown and enuDirectionUp, enuCalculationMethod only the Net and Percent pair, and enuCalculationType only its enuCalculationType-prefixed members. Callers use other spellings, which probably means several naming conventions are mixed across the project. Where a caller's name clearly matches an existing member (Up, Down, APR, HitRate, NetProfit, PERCENT, enuNet), I alias it to that member so comparisons and stored values stay the same. For names with no counterpart (Amount, Dollars, PerShare, eCalcTypeFlat, enuPerShare, kDollars, nCMClosedGross), I give each its own distinct value rather than force a guess about its meaning. Renaming every caller would touch far more code than giving the enums extra members.

The same approach applies to the other enums that have unresolved names, such as the order action, order event and order type enums. A case-only clash is a risk: VB is case-insensitive, so PERCENT must not collide with any existing member. I also need to check that no new value lands on a value an existing member already uses. A build of the callers should pin this down, along with a test asserting that each alias equals its original member.